Button scripts with column placeholders such as "[id]" are filled in wrongly. When a column is found, the substitution pattern also matches any character followed by the column name and then another character. So unrelated text elsewhere in the script gets replaced too. A missing row, or a row with no data, can also cause a failure. Only the placeholder text itself should be replaced, and a script with no usable row should come back unchanged.

For each placeholder match whose column is found, the current code builds a pattern from the column name with one wildcard character on each side. It then replaces every match of that pattern across the whole script. So "[id]" gets filled, but so does "xidx", "(id)" or any other three-part sequence around the name. That quietly corrupts surrounding JavaScript. The column name also goes into the regex unescaped. The fix I want is to replace exactly the text the placeholder match captured, which is x.Value, escaped with Regex.Escape. The more natural-looking change is to tighten the format string to literal brackets. I won't do that, because it duplicates assumptions about the placeholder syntax that already live in patern.

The early return only fires when row.error is set and there are no columns. A null row dereferences straight away, and so does an errorless row with null columns, at the Array.Find call. I'll return js whenever row is null or columns is null or empty. Indexing row.data as object[][] at [0] also throws when data is null or empty, so I'll guard that before substituting. In that case the placeholder is left in place, the same way an unknown column name is. Tests should cover these cases: a script containing both "[id]" and a word with id embedded in it, where only the former changes; a null row; a row with empty data; and mixed-case placeholder names.